The cafe ordering test finishes the puzzle by calling the validation routine directly, not by doing what a player does. It never exercises dragging the answer buttons into place. It should solve the puzzle through that same drag interaction, after giving the freshly opened board time to settle, so regressions in the real input path are caught.

Right now the test opens the board with GameManagerScript.inBrdTartib and reads the saved order from the YWYalltartib pref straight away. It checks that a partial order returns 1 and leaves DvvDRJtartib/DvvNmtartib at (0, 5). It then passes the full saved[1] string to checkTartibValid and expects 3. That last call skips the GraphicRaycasterScript.AnsParnt drag handling entirely, so a broken drop or reorder would still pass. I want to replace it with dragging each entry of order onto the board through the test's drag helper. The partial-order check can stay as a direct call, because it only sets up the "not yet complete" state.

Because the drag now goes through real UI objects, I wait some frames after opening the board so the buttons exist and are laid out. Thirty is a margin, not a measured value. The Player object table also needs "2/Text" on each AnsBtn, which the drag presumably uses to find buttons by their label. I still need to confirm how that helper matches them. The existing assertions should pin down the outcome: the DvvDRJtartib/DvvLvtartib/DvvNmtartib and ZBvBshrbb/DsHsEnn prefs, and the activated child under QuesGrpTrtb.